The agenda list module overrides hooks named StartForm, OnFormClosed and DisposeManaged, while sibling list modules override ShowList, ShowListForm, ShowModal and other differently named hooks. These should match the common opening, pre-filter setup and disposal hooks that every list module shares. Then this module opens, resets its real-time filters and frees its form the same way the others do.

Today AddNewAgenda calls StartForm(null). StartForm calls the base, creates an AgendaListForm3 and returns true only when ShowObjectForm yields OK. OnFormClosed clears RealTimeFilterExpressionList after the base runs. DisposeManaged disposes parentForm and nulls it before handing off to the base. The sibling modules are moving to Open, SetupPredefinedPreFilters and Dispose(bool), so this class has to use the same names. Otherwise its overrides no longer line up with the base and it drifts from the rest. I rename the hooks and keep each body as it is. AddNewAgenda and the base calls follow the new names.

One thing shifts in meaning. The filter clearing moves from a close hook to the pre-filter setup hook, so it now runs during setup rather than on close. The comment about clearing "on close" probably needs a look. Dispose must keep disposing parentForm only when disposing is true and before the base runs. A test should pin down three things: Open returns false without creating a form when the base refuses, no real-time filters carry over after setup, and parentForm is disposed and nulled.